The bottom navigation bar control holds its audio file service in a field with the terse name `asvc`. The abbreviation hides what the field is and makes the tab-visibility and click-guard logic harder to follow. Other code in the app has the same kind of cryptic abbreviations, and there is a misspelled download method. I want readable, descriptive names throughout, so the code explains itself to whoever maintains it next. Behaviour must stay exactly the same.

In `BotNavBar`, the `IAudioFileService` instance comes from `SimpleIoc.Default` in the constructor and is stored as `asvc`. It is then used in three places. `UpdateTabs` calls `IsMusicAvailable()` to decide whether the first column and button show. `UpdateTabs` also unsubscribes and resubscribes `UpdateTabs` on `FilesChanged`. `Music_Clicked` uses it as a guard. The name says nothing about the type. I'm renaming the field to `audioFileService`, which matches the interface. A view model probably already uses that name for the same service, so the codebase stays consistent.

This is a pure rename of a private field, so it has no effect outside the class. The order of calls stays as it is: unsubscribe, then subscribe, inside `BeginInvokeOnMainThread`. That pattern is deliberate, because it keeps the handler attached at most once. I leave it alone and only touch identifiers.

As part of the same cleanup, I rename the local `ave` in a view's `OnDisappearing` to `audioService`. I also correct the call to `DowloadAudioFile` to `DownloadAudioFile`. That second fix means renaming the method on the service interface and its implementations, and every caller still needs to be checked so the build stays green.

No new test is needed for the rename itself. Existing behaviour should still hold: the music tab stays hidden until music is available, stays visible after that, and taps are ignored before files exist.